In the card-loading mod, every card-definition method builds a local `List<Texture>` named `shaders` and passes it to the card constructor in the slot that holds the card's decal textures. The name is misleading: these are decal textures, not shaders. Anyone reading or extending a card definition will think they are setting shader textures, which makes adding decals to a card confusing. The local should be named for what it holds, consistently across every card method. Behaviour must stay exactly the same, since this is only a readability fix.

Each card method in the `CardLoaderMod` namespace follows the same template. It creates `cardMetas` as a `List<CardMetaCategory>`, `abilities` as a `List<Ability>`, a `List<Texture>` called `shaders`, and an `EvolveParams`. It then fills in metadata and abilities and calls a constructor with a long run of positional arguments. `shaders` goes in the position just after three `null`s and just before the evolve identifier slot. A few cards pass something in that later region: an `EvolveIdentifier` for "Asgore2" and "Dumb", an `IceCubeIdentifier` for "Sans2", and a `TailIdentifier` for "GasterBlast". In every method the texture list stays empty before it is passed, so its name is the only hint of what that slot is for.

The problem is that the name is wrong. The slot takes decal textures, the overlays drawn on the card. A shader is something else, so a reader who wants to add a decal has to check the constructor's signature to find out where it goes. Because the variable is declared fresh in each method, the misleading name is repeated in every card, and new cards copied from an existing one keep repeating it.

I am renaming the local from `shaders` to `decals` in every method, at both the declaration and the argument position. I considered two other approaches. One is to switch the calls to named arguments. That would document the slot better, but it means checking the constructor's parameter names, and it changes the call style across every card when only a name is wrong. The other is to pull the empty list into one shared field. That would cut repetition, but the list is mutable, so sharing it risks one card's decals leaking into another. Keeping a separate local per method preserves the current ownership exactly.

For edge cases, the risk is a missed occurrence. If one method renamed the declaration but not the argument, it would fail to compile rather than misbehave. If one method were skipped entirely, it would compile fine and quietly keep the old name. So I need to sweep every card method, including the ones that skip the `cardMetas.Add` lines and start with `abilities.Add`, such as those with `PreventAttack`/`TailOnHit`, `Tutor`, and `Submerge`. I also need the one that has no abilities and goes straight to `CardModificationInfo` and `appearanceBehaviours`. The argument's position must not move, especially in the cards that pass the evolve, ice cube, or tail identifiers after it. Shifting it by one slot would still compile if the types happened to fit, and it would silently break those cards.

No other file should need changes, because the variable is local to each method and is not referenced anywhere else. I should still search the project for any comment or documentation that describes this list as shaders and update that wording. Anything outside this file that uses the same constructor probably needs a look too, to keep the naming consistent.

There is no behaviour to test beyond what exists now. A useful check is that every card still loads with the same decal list as before, empty in all of these methods. The cards carrying evolve, ice cube, and tail identifiers should still resolve to "Asgore2", "Dumb", "Sans2", and "GasterBlast" respectively. That confirms no argument shifted position, and a clean build confirms no reference was left behind.